The report-loading code in the add-on is cluttered with leftovers that make it harder to read than it needs to be. Matrix column visibility toggles wrap every SAP Business One UI object in explicit casts, even though the wrapper properties are presumably already typed. In one place a throwaway local is declared only to blank out a placeholder in the SQL text. I want these spots tidied so the code says what it does directly, with no change in behaviour. The same columns must still be hidden or shown under the same conditions, and the query text must come out identical.

In the load routine, the SQL template's "callaza_Identifikator" placeholder gets replaced by sIdent. That is a local set to an empty string and never used again, so the replacement simply blanks the placeholder. Further down, when callaza_i_bSkupinovaDPH is false, columns Col23 and Col24 of the CALLAZA_MDOK matrix are hidden. Col25 is shown only when CALLAZA_p_ParentObject's full type name is CALLAZA_FDDPHCZ19 or CALLAZA_FDDPHCZ25, and hidden otherwise. Each of those statements casts the result of Columns.Item to Column before setting Visible. That cast only compiles away cleanly if CALLAZA_p_SboMatrix is a typed Matrix, which I infer from the fact that the sibling forms are being tidied the same way.

The fix is mechanical. I replace with "" directly and drop the sIdent local, and I set Visible on the Item result without the cast. I keep the string-replace approach rather than reworking how the query is built. Restructuring the placeholder scheme would touch every template and is not what is wanted. I also leave the switch on the type name as it is, even though a type check might read better, to avoid any behavioural drift. The same cast removal applies in the other form classes. That covers the Col13/Col14 hiding, the TitleObject caption assignments, the Freeze call, and the DataSources and grid column lookups, which I am changing alongside this.

The main risk is a wrapper property that is actually typed as object or as an interface lacking Item or Visible. In that case removing the cast would fail to compile rather than misbehave, so a clean build is the first check. A test should confirm that, for a non-group-VAT company, Col23 and Col24 are invisible. It should also confirm that Col25's visibility still follows the parent form type. Finally, the generated SQL should still contain no "callaza_Identifikator" token.